The computed attributes do not agree on which flag they clear once a computation finishes. Each computation clears a different one: the handling computations one flag, the unit handlers another, the list and string computations others again, and one place uses a bare number. So an attribute can still look as if it is waiting for computation after its value is settled and observers are told. Every computation should clear the same "needs recomputation" marker before informing observers, so that observers and the runtime can rely on one meaning.

In this file every handling computation follows the same pattern. It writes the computed eHandling (cREAD or cREAD_WRITE) into the CAttrValueHandling, calls AttributeDelFlags with tAttributeFlags.cSET_BY_RUNTIME, and then calls AttributeInformObservers. The comments say the order is deliberate. The flag is cleared after the value is written and before observers are informed, so every observer sees the computed value with the flag already removed. Observers are informed on both branches, even when the handling is unchanged. The other computation files use the same order, but each clears a different flag: AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, a cast of the raw value 0x04, Local, ATTR_RUNNING_CALCULATION, and ConditionalSetting.

That is the actual problem. Each of these calls is meant to say that the value is now computed and clean. The comment in the list computations even reads "flag the value to be unsullied". Yet every group of computations picks its own flag for it. Whatever marks an attribute as needing recomputation is therefore only cleared by some computations, and the rest clear a flag that probably means something unrelated. The bare cast to 0x04 does not even state which flag was intended. I want one named flag, tAttributeFlags.Dirty, cleared in every one of these places. Whether Dirty already exists in the enum, and which bit it uses, is something I still need to check in the enum definition.

Another option is to keep the per-file flags and teach the runtime to treat all of them as "clean". That would keep the inconsistency and force every reader to know the mapping. Putting a shared helper around the clear-then-inform pair would be a larger restructuring than I need. So I keep each call where it is and change only the flag argument. That keeps the ordering guarantees the comments describe: value first, then the flag, then observers. The comment here that names cSET_BY_RUNTIME has to name Dirty instead. In the unit handler, the comment saying the ConditionalSetting flag stays set when newUnit equals oldUnit or newUnit is zero has to say Dirty. The comment in the other unit file that still says it clears the Local flag needs the same check.

The edge cases stay as they are, and I do not want to change them here. In the unit conversion handler, when the units are equal or newUnit is zero, nothing is notified and the flag stays set. The paths guarded by informObserver still clear and notify only when that argument is true. The handling computations still clear and notify on both branches. The consequence I do need to check is the reverse direction. cSET_BY_RUNTIME, Local, ConditionalSetting, ATTRIBUTE_FLAGS_TRANSIT, ATTR_RUNNING_CALCULATION and AF_CYCLIC_MASK will no longer be cleared by these computations. If any code relied on that clearing, it will probably now see those flags stay set, so I need to look at their other uses.

Beyond the files I edit, more computation files change in the same way, and every remaining AttributeDelFlags call that follows a computed value should be searched for and brought in line. I also need to check where the runtime sets the flag that marks an attribute for computation. If it sets something other than Dirty, clearing Dirty here achieves nothing.

A test should run a handling computation on an attribute that has Dirty set. It should check that the observer, at the moment it is informed, already sees Dirty cleared and sees the expected eHandling. It should also check that observers are informed when the handling does not change. For the unit handler it should check that equal units, or a newUnit of zero, leave Dirty set and inform no one. Finally, a flag such as Local set beforehand should still be set after the computation.